The example host can only load a scene and let it run for a while, so nobody can drive a puzzle from the command line the way a player would: stepping with the arrow keys, letting go of a held block, or tapping a tile. Running the host with extra arguments should play each of those inputs in turn and print the board after each one, so a level can be walked through and checked by hand or by a test. The host's exit tiles also need their treasures, and its movable blockers need their ring, now that the game uses both.

Today Main reads a scene name and a duration, starts the scene, runs the engine for that long, prints the board if there is a puzzle, and logs the frame count. There is no way to give input after that. The player now reads the arrow keys and Space in its Update, and tiles take clicks. So the missing piece is a way for the host to feed those inputs into the engine the same way a person would, rather than calling Move or OnRelease directly.

I'll take every argument after the second as one input and run them in order after the first Engine.Run. Each one is either "tap:X,Y" or a key word. For a tap I turn the coordinate into a world position with PuzzleTilesManager.instance.GetPositionFromCoordinate and send Engine.Click at that point. For anything else I press a key: "release" maps to Space, and up, down, left and right become the matching Arrow KeyCode through a case-insensitive Enum.Parse. After each input I run half a second so the 0.15 s move and the ring easing can finish, then print the board with DebugBoard, and I log the input first so the output can be read in order. I'll make Play public because the tests want to give a real release through the key path, not call OnRelease, and checking the ring's rotation depends on that. Going through real key presses rather than calling the player's methods is the point: it exercises Update, including the Space branch that picks between OnRelease and Release. An unknown word fails in Enum.Parse. That seems acceptable for a debugging host.

The prefabs also have to keep up with the rest of the change. PuzzleTilesManager now calls GetComponent<ExitTreasures>().SetTreasure on every exit tile, so the host's exit prefab needs an ExitTreasures component, or tile initialisation would probably fail. Its treasures array uses a nested ExitTreasure type that is not public, so I reach it with GetNestedType and BindingFlags.NonPublic. I build one entry per TreasureType, each with a child object as its "bind" and the type as "type", and store it through the existing Set helper. I index by (int)type, which assumes the enum values run from zero without gaps. That still needs a look. The player's Update and Release also call GetComponentInChildren<MovableBlockerRing>() on the held entity, so the MovableBlocker model needs a "Ring" child carrying that component, or those calls would probably hit a null.

Inputs are played only after the initial run, so the scene has settled first. If no puzzle is loaded, tap and board printing would fail, but the inputs only make sense for the Puzzle scene anyway. Main's own final DebugBoard stays behind its PuzzleManager check.

A test should press "release" through Play while holding a block, then check that the ring eases back to an identity local rotation after the next move. While the block is held, it should check that the ring points toward the hand at 1.5 units above the player. Level construction now takes an exit treasure, and the chapters file gains a fifth field, so existing tests that build a Level need that argument.